The before/after repair report card no longer fits the reworked file-repair model. A repaired file now carries one overall repair status, a health report per side (how much of the file is damaged and which issues were found), and thumbnail paths instead of zip paths. The export format list also offers a different kind of option. The card should show and preview the before and after thumbnails from the new paths. It should describe each side as its damage percentage followed by its issues. Statuses and issue names should appear in the user's language. Analytics should still record which export format was picked.

Right now the card builds an anonymous DataContext from properties that the FileRepair model no longer offers in that form: BeforeRepairZipPath, AfterRepairZipPath, the two fail descriptions and the two base64 thumbnails. GetReportStatusAndMessage reads BeforeFileRepairReport.RepairStatus and AfterFileRepairReport.RepairStatus. It switches over a wide enum (USER_CANCEL, SUCCEED, FAILED, Red, Low, Middle, High, UNKNOWN) and branches again on RepairType for AutoRuYi and Advance. The model now has a single RepairStatus with None, Failed and AdvanceSuccess, plus BeforeRepairHealthReport and AfterRepairHealthReport, BeforeRepairThumbPath and ThumbPath. The card has to be rewired to that shape.

I'll keep the property names in the anonymous object exactly as they are (BeforeRepairZipPath, BeforeThumbnailDataBase64 and the rest), so the XAML bindings don't have to move. Only the values behind them change. Both the "zip path" and the thumbnail slot on each side now get the same thumb path, and the two preview click handlers open BigReportWindow on those paths too. I still need to check that the thumbnail binding and BigReportWindow.Source accept a file path rather than base64 or zip content. The names are now misleading, but renaming them would pull the XAML into this change.

The status mapping collapses. AdvanceSuccess maps to the "Advance_Sample" keys and Failed to the "Error" keys. None and anything unexpected fall back to the enum name. Since only one status exists, the before and after sides come from the same value and differ only in the before/after key prefix. The AutoRuYi and severity branches have nothing to map to any more, so they go. Instead of passing raw keys to the view, I'll resolve them through LanguageManager.Instance. Then the card gets display text, the same way the issue names will. For the fallback case I need to look at what the indexer returns for a key like "None" that probably has no entry.

For the descriptions I'll add a small private helper that takes a RepairHealthReport. It returns an empty string when the report is null, which is likely for a file that was never analysed or repaired. Otherwise it returns DamagePercent, a percent sign, and then the DisplayIssues joined with commas, each looked up by its ToString name in LanguageManager. That needs System.Linq and the CYSAREX.Language namespace. The TSMonitorCLR import is probably where the new model types live, which I should confirm. If DisplayIssues is empty, the text is just the percentage, which seems acceptable.

On export, the combo box items are now ExportConvertFormatOption rather than FileExtension, so the cast changes. GAHelper.SetExportFormat receives DisplayName where it used to get Extension. If SelectedItem is ever not that type, the cast yields null and the dereference throws. The surrounding try/catch only logs it, so analytics silently miss the event; I'll keep that in mind when checking how the combo box is filled. Separately, the progress control elsewhere moves from Loaded/Unloaded to DataContextChanged to start and stop runs. That change is related but independent of this card.

A test should pin down the status mapping: AdvanceSuccess, Failed and None each produce the expected before and after keys. It should also check the helper: null gives an empty string, and a report with a percentage and two issues gives the percentage, then both localized names separated by a comma and space. If possible, it should confirm that the preview handlers open nothing when the thumb path is empty.